The database wrapper's Execute only accepts a finished SQL string, so callers such as the depot import's delete-by-account build statements by pasting values into the text. I want Execute to also accept values passed separately, working the same on Sqlite, Access and SQL Server.

Today Execute(SQL) takes only a string. Any value has to be turned into text and joined into the statement, as WriteDepot does with its KontoID when bLoeschen is set. That leaves value formatting to each caller. I will add an overload that takes the SQL plus a params array and binds each value as @p0, @p1 and so on. It picks the open connection from dbType, the same way the rest of the class chooses between consql, conado and conserver. It then uses IDbCommand and CreateParameter, so one code path serves all three providers instead of three typed branches.

The catch is Access. It binds parameters by position, not by name. The placeholders must appear in the SQL in the same order as the values, so I will document that in the summary. Errors are wrapped with the same "Connection: Execute" prefix plus the SQL, so logs read alike. WriteDepot moves to the new call. A test should delete depot rows for one KontoID on each backend and leave other accounts' rows alone.